In the test host, every member of a crew panel is created with the same name, "member", so crewmen under one panel cannot be told apart by name. The upgrade lesson points at one specific crewman, and tests then act on him, so each member should have its own name.

CrewPanel builds a closed TeamManageMobile panel and makes its members with a parameterless Func that creates a GameObject named "member", parents it to the panel and gives it an ActionButton. Every member of a post list ends up as a sibling with an identical name. If anything finds a crewman by name or path, which the tutorial's Coord_Crewman_Upgrade target or a Find call probably does, it gets the first match, not the crewman meant. I'll number them member0, member1… in creation order, using a counter captured by the lambda and incremented on each call. That keeps the Func's signature, so its callers don't need to change.

The counter lives inside CrewPanel, so it restarts for each panel. Names only need to be unique among one panel's children, so that is fine. The new end-to-end test should show that the lesson's pointer lands on a member whose Action spends XP points (XpPoints drops), that TUT_team_upgrade completes, that TUT_team_enabled clears and that setting 74 is saved.